The code no longer builds against the current game-mode types. The scorebar type held by the game-mode ruleset is no longer the enum nested in UIGameModeHUD, so IGameUI's lookup of the HUD scorebar type for the active game mode fails to compile. Nearby code trips over the same round of type changes. I want the project to compile again with no change in behaviour. The lookup should still return the ruleset's scorebar type, and it should still log an error and return the None value when the manager, mode or ruleset is missing.

GetGameModeHUDPrefab walks a chain of lookups. It gets GameModeManagerClient.Get(), then the manager's GameMode, then its gameModeTemplateRuleset. If any link is missing it logs through Logger.Error under UILog.COMPONENTS and returns the None member of UIGameModeHUD.GameplayScoreBarType. Otherwise it returns gamemodeRuelset.scorebarPrefabType. The declared return type and the three None returns all name the nested UIGameModeHUD enum. The ruleset field now carries a different enum type, Cxn, which is why this no longer lines up. The name Cxn is unclear, but it is the type the field uses. So the return type and every fallback should use it.

I could cast the ruleset value back to the old UIGameModeHUD enum. That would hide the mismatch and depend on the two enums keeping matching values. I'd rather make the method return the field's own type and use Cxn.None in both the returns and the log text. The messages keep their wording. The "returning ..." suffix just prints the new type's None, which probably still reads as "None". Callers that switch on or compare the result probably need the same change. I still need to check every call site of GetGameModeHUDPrefab and any code that maps the result to a prefab.

In the guest-bot deploy path, the local GameObject called camera gets renamed to mainCamera. The name probably clashes with something else now in scope. The rename changes nothing at runtime: it still takes Camera.main.gameObject, checks it, and enables WaitForPlayersCameraComponent on it. The same round of changes gave VisualEffect.Play an overload that a bare null third argument can't choose between. So CharacterControlProxy now passes (string)null to keep calling the string overload. Other callers of Play that pass a bare null will need the same cast, and I should search for them.

For checks, the build itself is the main gate. Beyond that, a test should confirm that GetGameModeHUDPrefab returns Cxn.None and logs an error in each of the three missing-link cases. It should also confirm that it passes the ruleset's scorebarPrefabType through unchanged when the chain is complete.